The module that drives a spotlight's aim currently assumes its minimum look target is always assigned. When a light is set up without one, it throws null reference errors at start, on every frame update while active, and whenever it takes damage. Lights without a minimum look target should simply skip aiming, flinch and shake, while everything else, such as emissive body light handling and flicker, keeps working.

Right now Start reads MinLookTarget.localPosition unconditionally to seed MinLookTargetOriginal, LookTargetPrevious and FlinchTarget. FlinchSpotLight starts a flinch for any damage not from bleed-out. The active update path calls LerpMinLookTarget and ApplyShake before it reaches the existing block guarded on both MinLookTarget and MaxLookTarget. So a prefab or a spawned light with no MinLookTarget assigned fails in Start, again on every frame while not Deactivated, and again on every hit. The update code already treats a missing target as legitimate in its own two-target check, so making MinLookTarget optional matches what is there.

I'll guard each access point rather than disable the component. Disabling it would also kill the emissive light setup in Start and the flicker that runs once deactivated. In Start I wrap the three assignments, in FlinchSpotLight I add the null check next to the bleed-out condition so Flinching never goes true without a target, and in the update I wrap the lerp and shake calls. I should probably still check whether the lerp and shake helpers touch MaxLookTarget. A test should build a light with MinLookTarget null and confirm that Start, damage events and active updates run without exceptions, and that flicker still runs after deactivation.